Unit-conversion factors are written as raw float literals throughout the codebase. Examples are 1609.344 for miles to metres, 2.236936 for m/s to mph and 32186.879 for world-map length to metres. They are repeated and easy to mistype or let drift apart. Every conversion should come from one shared, named source, including in the tests, so that gameplay, UI and tests all agree.

Today the mission-loading test moves the train with the literal 1609.344f. The same figure appears in the horse speed thresholds in Equipage and in the UIHelper distance formatting. The mph↔m/s factors, the foot, yard and kilometre factors, and the world-map scale are scattered across dialogs, conditions and the speedometer. Nothing ties these copies together. If one is wrong, or differs slightly in precision (3.6000102f for km/h, for example), the test, the UI and the gameplay can quietly disagree.

I'm putting named conversion constants on MathHelper, which code already uses for IsZero, and replacing every literal with them. I'm not adding a separate units class. The test should use the same mile-to-metre constant as production code, so it still pins down the real behaviour. The train moves expectedMileDistance plus one mile in metres and the mission still completes after updating one second short of maxMissionTime. Values must stay numerically identical so the displayed strings don't change. Other files still holding literals probably need a look too.